The compressor child process speaks its pipe protocol with bare numbers: it treats 1 as "new block", 2 as "end of blocks", writes 3 before each compressed block, and its self-test uses the same literals. Nothing ties these numbers to the markers the other end of the pipe uses, so if the protocol values ever change in one place, this process quietly desynchronises. I want this process and its self-test to use the project's shared protocol marker definitions, with unchanged behaviour on the wire.

The main loop reads an integer command from stdIn, calls CompressBlock when it is 1, skips anything else, and stops once it reads 2. CompressBlock reads a block index and a length, compresses that many bytes, and replies with 3, the index, the compressed length and the data. The self-test sends 1, the block number, the length and the test data, expects 3 back followed by the matching block id, and finishes by sending 2. All of these are hard-coded literals, and the comments repeat them, so the meaning of each number lives only in this file.

The shared common library already has a constants namespace with an LzmaIpcMarkers type holding NewBlock, EndOfBlocks and BlockOutput. I will import Torroto.Cloud.Common.Constants and use those names everywhere. That is better than declaring private constants here, which would just move the duplication into this file. Because NewBlock is used as a switch case label, it must be a compile-time constant. I still need to check that all three members are const ints and that their values are 1, 2 and 3, so nothing changes on the wire. The comments that say "1 or 2" and "command 1" need rewording to use the names, or they will go stale.

The loop's structure stays the same: any other command is still read as a bare integer and skipped, and the loop still ends only on EndOfBlocks. The self-test should use the same names on both its writing side and its checking side. Then it pins down that a NewBlock message yields a BlockOutput marker with the same block id, and it finishes by sending EndOfBlocks. If the constants had different values from the old literals, the self-test would not catch it, because both sides would change together. So the values need a separate check against the host side.